In the GB 50974-2014 fire-hydrant check for duplex (跃层) suites, a room gets attributed to every suite on the same storeys, not only to the suite it belongs to. When two duplex suites share floors, a room in suite A is also reported under suite B, which produces duplicated and wrong findings. Each room should be reported once, under its own suite.

For each suite, the code collects hydrants, doors and spaces by storey. It takes every room group whose StoreyId is in relatedStoreyIds and expands it with GetAllRooms(spaces). That storey filter is right for hydrants and doors, but for rooms it is too broad. A second duplex suite spanning the same 1F and 2F picks up all of A's rooms as well. Those rooms then go into allSuiteComponents for B, and the findings name them under the wrong suite.

My fix keeps the storey-based expansion and then keeps only rooms that are in suite.Rooms. I could have used suite.Rooms directly, but it is safer to intersect, so a room must also sit on a related storey and come out of GetAllRooms the same way as before. Hydrants and doors should stay storey-scoped. The test clones suite types 381 and 382 into an empty suite B to the east. It checks that finding 373 still reads "跃层住宅中A的Bedroom" and that the Bedroom appears in only one finding.